When restoring profiles into the Configuration Manager, initialization always takes the first profile's SID, even if that SID is null or invalid. That first profile may be one the loop later rejects. Initialization should use a SID that passes the validity check. If no profile has one, nothing should be written and a warning should be logged.

Right now RestoreConfigManager creates the configuration manager and calls Load. It then calls Initialize with installationId and profiles[0].Sid, with no checks at all. The loop over profiles that follows applies IsValidSid, so the manager can be initialized with a SID that the same method would reject for any other profile. If profiles[0] is null, reading its Sid throws before Initialize is even called. I'll use profiles.Find to locate the first profile that is non-null and has a valid SID, and pass its Sid to Initialize. The same check keeps the initializing SID consistent with the profile filter.

If no profile qualifies, I log a warning and return before calling Load, so nothing is written. An empty list is covered by the same path. I'm not reordering the loop, and I'm not changing which profiles it processes afterward.

Tests should cover three cases. First, profiles[0] has an invalid or null SID and a later profile is valid: Initialize should get the later SID. Second, profiles[0] itself is null. Third, no profile is valid: Load and Initialize should never run.